When no printer has been stored for this list under the user's registry key, printing or previewing the deletion list produces nothing. It should fall back to the default printer, so the list can be printed and previewed without first picking a printer.

Right now PrintList reads mDevName and mSchacht from HKCU under REGKEY and passes them straight into the Druck constructor. According to the doc comment, nothing is printed when the device name is empty. A user who has never chosen a printer has no "Drucker" value, so mDevName is empty and both print and preview do nothing. The cause is that nothing fills in a printer when none is stored. I'll add a fallback right after the registry reads: if Len(mDevName) is 0, call GetDefaultPrinter(mSchacht). That helper probably also sets the tray through the ByRef argument, but I still need to check its signature.

I'm keeping the fix at this point so that Druck and the rest of the flow stay as they are. If a stored printer exists, it still wins. If even the default lookup returns empty, the existing empty-name behaviour still applies. The summary comment needs updating to mention the fallback. A test should run job 91009 with one entry in LoeschListe, press Vorschau, and assert that the entry's file name appears in the preview pages. It should also clean up that entry afterwards.